The shared enums, AccessRight among them, now come from the elmeVio.BriraTro.Shared.Enums namespace, and the old elmeVio.CarRental.Shared.Enums reference no longer resolves. The SimpleButton component and the other CarRental components that gate on an access right need to build against the new location. They must keep the current behaviour: a control with no specific right required stays usable by every logged-in user.

SimpleButton imports AccessRight from elmeVio.CarRental.Shared.Enums. Its m_accessRightName field starts at AccessRight.None, and the designer DefaultValue on AccessRightName is also None. UpdateBehaviour treats None as "no right required" and skips the lookup. Otherwise it resolves LoginModel from the Unity container and checks whether LoggedUser.AccessRights contains the right. In the BriraTro enums the "no right required" value is named Default, not None. So I switch the using to elmeVio.BriraTro.Shared.Enums and replace None with Default in all three places: the field initializer, the DefaultValue attribute and the short-circuit comparison.

All three must change together. If the field initializer and the DefaultValue attribute disagree, the designer will serialize the property on every form. If the comparison misses, unrestricted buttons fall through to the container lookup and get hidden. Every other component with the same pattern (the edits, lookups, grids and layout items) gets the identical edit. One of them still has a stale using elmeVio.CarRental.Controls that I drop. Forms whose designer files explicitly wrote AccessRight.None probably still need updating, and I still need to look for those. A test should pin down two things. A SimpleButton with the default right follows mode behaviour without consulting LoginModel. One with a specific right is gated on the logged-in user's AccessRights.